Offline support for playlists and listening progress has no tests pinning it down. Two things need checking. First, when a user edits a playlist (add, move, remove) with no network, those edits must wait and then reach the backend in the order they were made once the connection comes back. Replaying them out of order can silently drop an edit. Second, progress recorded while offline must be saved on the device and read back while still offline. Online reads must keep coming from the backend. Without tests, a regression in either would go unnoticed.

The offline content service already offers `SynchronizePlaylist`, which takes a stream of `PlaylistEvent`s and pushes each fetched `Playlist` into a subject, plus `UpdateStoryProgress` and `StoryProgress`. The only existing test here checks that signing out deletes downloaded files. Nothing checks ordering or the offline fallback for progress. I'll add two end-to-end tests that drive the device network through `App.Device.SetNetwork`.

For the playlist, I'll start from a `BehaviorSubject` seeded with null. I wait for the first fetch, expect an empty "favorites" list, then reset it to null. Offline, I send two adds at position 0 (102, then 103), wait two seconds, and assert nothing was fetched. The key step comes after going back to wifi: I send a move of 102 to position 0. If the cached adds go first, the list becomes 103, 102, and the move fixes it to 102, 103. If the move jumps ahead, 102 isn't in the list yet, so the move is skipped and the result differs. So asserting exactly 102, 103 checks ordering and not just delivery. To leave the account clean, I remove both stories and wait for an empty list inside the `using`, and `SignOut` runs in a `finally`. The final argument `1` to `SynchronizePlaylist` has an unclear meaning; I keep it as the call expects.

For progress, offline I update story 104 to 0.4 and expect true, then read 0.4 back from the local file. Back online, the read should return 0, because the backend never got the offline value. That relies on story 104 having no stored progress on the test account, which is a fixture assumption worth keeping in mind if the test ever flakes. No production code needs to change for these tests.